Two problems in the BLE/serial layer. First, when the serial port has no data ready, a read that times out throws and takes down the caller, when it should just yield an empty reply. Second, some devices refuse to pair because they ask for a PIN during custom pairing, and we only offer confirm-only. Both pairing paths should accept devices that request a PIN, so those devices can connect like the others.

The receive method calls sPort.Read into receiveBuffers and decodes whatever bytes come back as UTF-8. It already returns an empty string when len is zero or less. But if the port has a read timeout and nothing arrives, Read throws TimeoutException instead of returning zero, and that exception escapes to the caller. I'll catch TimeoutException around the Read call only and return "", so a quiet line looks the same as an empty read. I won't catch broader exceptions, because a closed port or an IO error should still surface. I'll also keep the existing comment's caveat: one Read can still split a long reply or cut a multi-byte character in half, and this change doesn't address that.

Both pairing sites call Pairing.Custom.PairAsync with only DevicePairingKinds.ConfirmOnly. Devices that request a PIN fail there because that kind isn't offered. I'll add DevicePairingKinds.ProvidePin to the flags at both sites and leave DevicePairingProtectionLevel.None unchanged. The pairRequested handler probably needs to handle the ProvidePin kind by accepting with a PIN. I still need to check that handler, and where the PIN value comes from, before relying on this. Tests should cover two cases. A timed-out read should return "" without throwing. A PIN-requesting device should pair successfully, while a confirm-only device should still pair as it did before.